The private helper behind `ToSplittedRole` in the role extensions is called `MultiRole2`, which reads like a numbered copy of `MultiRole` and hides that it splits a combined `UserRole` into individual roles. It should get a descriptive name, with no change in behaviour.

`ToRoleQualifier` delegates to `MultiRole`, which yields `CG.RoleQualifier` values. `ToSplittedRole` delegates to a separate private method, `MultiRole2`, which builds a `List<UserRole>` from the given `userRole`. The name suggests a variant of `MultiRole`, but the two return different types. A reader has to open the body to learn that it breaks a combined role into its parts. I'll rename it to `SplitRoles`, which matches the public `ToSplittedRole` wrapper and says what it returns.

The method is private, so the only caller to update is the `ToSplittedRole` expression body. A search of the project for `MultiRole2` is still worth doing in case something references it by name. I'm not renaming `MultiRole` or the public `ToSplittedRole` because callers use those. The body stays untouched, so existing tests of `ToSplittedRole` should pass as they are. If none exist, one that checks a combined role splits into the expected individual roles would guard this path.